The cloud file list builds each entry's subtitle from CloudDrive's own Russian-only age and size captions ("Только что", "мин назад", "МБ"). These are being dropped from CloudDrive. The subtitle should get its age and size text from the window's shared formatting, so the cloud list matches the rest of the UI.

Right now the cloud list row in MainWindow builds its subtitle from the format name, CloudDrive.Age(file.Updated) lowercased, and CloudDrive.Size(file.Size), plus a version count when there is more than one. Those two helpers hard-code Russian wording and units inside the cloud data class. The protected-project label and the version word in the subtitle already go through bjw.TranslateUi, so the age and size text are the odd ones out. I'm taking them out of CloudDrive, which means this call site has to switch.

For the age I'll use bjw.AgoText, keeping the ToLower so it still reads mid-sentence after the format. For the size I'll call CloudSize on the window. I still need to check that CloudSize exists on this partial class and keeps the megabyte/kilobyte behaviour, including the minimum of one KB for tiny files. Any other callers of CloudDrive.Age or CloudDrive.Size probably need the same change. A test could check the subtitle text for a fresh file and for a file of one megabyte or more.